The DTE code converts values that already have the target type, such as calling ToString on strings or on operands of string concatenation, and converting a double to a double. This adds noise and probably trips analyzer warnings. It should be cleaned up with no change in behaviour.

In the formula evaluation, each source key becomes a "{key}" placeholder through string concatenation with source.Key.ToString(). Concatenation already calls ToString on a non-string operand, so the explicit call adds nothing. After double.TryParse, outValue is already a double, so Convert.ToDouble(outValue) is an identity conversion before the value goes into decimalValue. The other DTE files have the same pattern. Thread.CurrentPrincipal.Identity.Name and CurrentUICulture.Name are strings, yet they get ToString before being passed to the DTEEventSource log methods and to resourceManager.GetResource. I am removing only these redundant calls. I am leaving tenantId.ToString() and the Convert.ToInt16 calls alone, because those do real conversions.

There is one edge case. For a null key, an explicit ToString would throw, while concatenation would produce "{}". Dictionary keys are probably never null, so in practice nothing changes, but this is still worth a quick check. A test should confirm that formula evaluation gives the same results as before. It should cover a substituted key, a null source value replaced by 0, and a result that cannot be parsed, which must leave decimalValue null.